In Streetwise exercise interactions, a wrong answer counts as a mistake but does not take away one of the child's lives, so the lives display and any running-out-of-lives outcome never react. After a wrong answer, the short input block should also last a clear, fixed time before the child can try again.

In the answer-evaluation path, a correct answer increments interactionProgressionSystemController.CorrectAnswersRX. A wrong one increments attemptSystemController.CurrentMistakesRX and logs "Is not Correct!". CurrentLivesRX on the same controller is never touched, so lives stay full however many mistakes pile up. I want to decrement CurrentLivesRX by one next to the mistake increment in the same else branch. That keeps mistakes and lives in step, and anything subscribed to the lives value reacts right away.

Lower on the same path, for a wrong answer only, interactionBlocker.DeactivateWithDelay() is called with no argument, so the pause uses whatever default the blocker has. I plan to pass 1f so the retry pause is explicit and no longer hangs on a default set elsewhere. It is worth checking how lives are started and whether anything clamps them or ends the attempt at zero. Nothing here stops them going negative. A test should check that one wrong answer lowers lives by one and raises mistakes by one, that a correct answer leaves lives unchanged, and that the blocker is released after the one-second delay.